The segment writer and the activator/handler analysis in the HCL compiler are hard to read. Byte literals carry casts that add nothing, and a few locals have names that say nothing about their meaning (`s_v`, and two unrelated flags both called `bf1`). The code should read plainly, so that the intent of each check is clear from the names alone. The compiled segment bytes and the activator rules must come out exactly as they do today. This is a readability cleanup only, with no change in behaviour.

The segment writer builds its output in `data`. It then passes `data.ToArray()` to `File.WriteAllBytes`, so `data` is a collection of bytes, almost certainly a `List<byte>`. Every marker it adds is written as `data.Add((byte)2)` or `data.Add((byte)0)`. The cast is noise. A constant int literal in byte range converts to `byte` implicitly, so `data.Add(2)` and `data.Add(0)` resolve to the same overload and emit the same byte. I want to drop the casts so the marker values stand out. The `byte.Parse(sibling.KeyValue)` call is not a literal, so it stays as it is.

In the activator section the result of `c.QueryNode("Set")` is held in `s_v`. I'll call it `set`, since that is what the node is and it sits next to the neighbouring `vset`. `set` is only a contextual keyword inside property accessors, so it is a legal local name here. I still need to confirm that no other `set` local is already in scope in that block, or the rename will not compile.

The two `bf1` flags mean different things. In the `vif` loop the flag is raised when some child of the branch's `Set` node has `KeyValue` equal to "?activator.SourceId". That leads to `continue`, which skips the generated `Store`, and the comment next to it already says so. `setsSourceId` says exactly that. In the handler check, the flag starts true and is cleared on the first `Send` child whose `KeyValue` contains a comma. When it survives, the code sets bits 64 and 8 in `r`. `noCommaValues` describes that condition. Keeping the initial values, the `break`, and the `continue` exactly as they are is the whole point. I am renaming, not restructuring, so I won't fold either loop into a LINQ `Any`/`All`. That would be a separate change, and it would be harder to check as behaviour-preserving at a glance.

I am deliberately not touching some things that look odd. `code.Nodes` children are accessed outside the try, so a message with no children still stops the whole build, as the existing comment explains. `h.QueryNode("Send")` is also dereferenced without a null check. Both are existing behaviour that this cleanup should not quietly alter. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, the key property is byte-identical output. Compiling a representative set of scripts before and after should produce the same segment files, including the leading 2 per message, the zero terminators after names and parameter keys, and the final trailing 0. For the activator logic, a test should cover two cases. The first is a branch whose `Set` assigns "?activator.SourceId", which must get no `Store`. The second is a handler whose `Send` values contain no comma and has no `Receive`, which must get both flag bits, while a comma-bearing value must get neither.